The employee import aborts whenever a row has no exit date. Current staff who have not left have an empty exit date, so one such row stops the whole import, and the rows before it are already saved. The import should accept these rows and treat them as having no exit date.

Right now the loop reads `datedemission` into `dateRem` and runs `DateTime.ParseExact` with "yyyyMMdd" on both it and the join date. An empty string throws a FormatException. The comment already says what happens then: the import ends part-way, with earlier rows saved. For exit dates that is the wrong outcome, because a blank exit date is the normal state for someone still employed. The value 31 Dec 2100 is the date used for "no exit date", so I map an empty `dateRem` to `new DateTime(2100, 12, 31)`. I could use a try/catch or `TryParseExact` instead, but that would also hide real garbage, and I only want to tolerate a blank.

The join date stays strict, and a malformed non-empty exit date still throws. I check with `string.IsNullOrEmpty`. Whitespace-only values are not covered, which probably does not matter here. The comment also needs updating to describe the new behaviour. A test should import a row with an empty `datedemission` and assert an exit date of 2100-12-31. It should also check that a malformed exit date and an empty join date still raise a FormatException.